When an old documentation file is upgraded, several stored attribute orders can map onto the same new element type item. Each time that happens, the order collected so far for that item is wiped, so only the last stored order survives. The same attribute can also end up in the list twice. The upgraded order for each element type should combine every stored order that maps to it, with no duplicate entries.

The upgrade loop goes through the old extended attribute orders, skipping Swimlane and Pool. For each one it resolves a new element type item, newETI, and clears that item's AttributesOrder.ExtendedAttributes. The clear exists so the stored order replaces the default order built during linking. It then appends each upgraded attribute that newAttributesCollection resolves. The catch is that more than one old BPMN element type can probably resolve to the same BPMN20 item. When that happens, the second pass clears the first pass's work. Nothing checks for existing entries either, so once the second pass stops clearing, an attribute listed under two old types would be added twice.

I'll keep a HashSet of the items already cleared during this upgrade and clear an item only the first time it appears. This still removes the linking default exactly once, and later old orders append to it. Before adding an attribute, I check Contains on the target list. Deduplicating afterwards would be another option, but checking at insert time keeps the first position an attribute gets, which is the natural reading of a merged order. The set relies on reference equality of the item objects, or whatever equality AttributeElementTypeItem defines; that needs a look to confirm it identifies the same item. Items that no stored order touches keep their default order, as before.

A test should upgrade a file where two old element types map to one new type, with overlapping attribute lists. It should assert that the merged list holds attributes from both, each only once, in first-seen order. It should also check that a type with a single stored order still ends up with exactly that order.